Some test names and summaries in the design-scene tests still carry short tracking codes such as C11 and D4, for example C11_PlanLockedBeforeA3DTripIsUnlockedAfterIt. The codes mean nothing to a reader and clutter the test list. Each test should be named and described only by the behaviour it checks.

In DesignSceneTests, two tests start with a code prefix: C11_PlanLockedBeforeA3DTripIsUnlockedAfterIt and D4_FailedProductListIsNotResentUnasked. The second one's summary also opens with "D4:". The rest of each name already says what the test checks, so the prefix adds nothing to the runner output or the docs. The other test files are getting the same cleanup, with codes like B12, B2, B7, E5 and B4 dropped from names and comments. I'm keeping this file in line with them.

I'll drop the prefix from each method name and from the start of the summary. I'll capitalise the first word that is left. The test bodies stay exactly as they are. [Fact] discovers tests by reflection, so the rename shouldn't break anything. Still, I should search the project for any filter or list that refers to the old names. The check here is that both tests are still found and pass under their new names.